When a new map file finishes reading in the background, the drawing just reloads. The area bounds are never set from the newly read entities, and the load is never completed, so a freshly opened map does not end up correctly framed. The first completed read of a new map file should do both.

Today DrawingUtility_WorkCompleted treats every completion of background work on esModel the same way: it calls LoadDrawing and logs any exception. Nothing tells the first read of a new map file apart from later work. So the bounds of the new file's entities are never applied, and DrawingLoaded is never reached on that path. Elsewhere, the worker that fires when the map file changes now calls LoadDrawing rather than LoadDrawingMapFile. That probably makes this handler the right place to finish a map-file load.

I compare mapFileLoaded with MapFileName. When they differ, I record the new name first, so the next completion goes back to the normal LoadDrawing path instead of looping. Then I compute the area from esModel.Entities with GetArea, pass it to SetAreaBounds, call DrawingLoaded(False, area) and return early. Whether the False flag is the right value still needs a check against DrawingLoaded. A test should pin down three things. After a new file's read completes, the bounds equal GetArea of the entities. A second completion on the same file only reloads. And any exception is still logged, not rethrown.